The wrapper cleanup has two problems. Walking the notify-listener cache can fail if the cache changes while listeners are being unadvised. The detailed factory trace also reports the wrong type for wrappers that are still alive. Cleanup should finish reliably, and the trace should name each retained wrapper's real type.

Right now cleanup calls GetEnumerator directly on notifyListenersCache and then unadvises each listener. That unadvising can probably trigger callbacks or other threads that add to or remove from the same Hashtable. If that happens, the live enumerator becomes invalid and MoveNext throws partway through cleanup. I'll take a copy of the cache while holding a lock on it, then iterate the copy. The unadvise work then runs outside the lock, so a callback that needs the cache can't deadlock. Other code that writes to the cache still needs a look to confirm it locks on the same object.

In the PUREDOTNETFACTORYDETAILS branch, objectType comes from externComToWrapperCache[comObject].GetType(). That gives the type of the cache entry, most likely the WeakReference itself, not the wrapper. I'll read Target from the cacheEntry already in hand instead. I'll check that this branch only runs for entries whose Target is alive, so GetType never runs on null. A test should keep a live wrapper through cleanup and assert that the "Retained Type : " line contains that wrapper's actual type.